The paged scroll list used for menus like the level grid has no way for the player to move between pages with a finger. Only code that calls ScrollToItem can change the page, so in the Forest world the levels past the first page, such as level 11, cannot be reached on a touch device. A one-finger sideways drag should page it instead. Lifting the finger after a drag to the left shows the next page or item, and after a drag to the right the previous one. The owner should also hear when a drag happens. The test harness's swipe command also needs a sideways component so this can be exercised.

Today PageSelector only pages when told to. ScrollToItem either forwards to scrollList.ScrollToItem or calls ShowPage when pages were given as objects. SetupControl hooks the pageable's ItemSnapped to the list and then forgets the pageable. Nothing reads touch input, so a grid of levels laid out over several pages is stuck on whichever page it started on.

I will keep the owner from SetupControl and record the current index inside ScrollToItem, so both paths share one notion of "where we are". In Update, while exactly one touch is down, I add up deltaPosition.x and call owner.Dragged() on any nonzero movement (that method will need to exist on IPageable). Once the touch count is no longer one and some drag has built up, I step by one: a negative sum goes forward, a positive one goes back. The target is clamped to 0 through count−1, where count is pages.Length if pages were given and scrollList.Count otherwise. Then I reset the sum and call ScrollToItem(next, 0) only if the index changed, so dragging past either end does nothing. I am deciding on lift rather than mid-drag so that one gesture moves exactly one page, and I am not adding a distance threshold for now. A second finger landing also counts as a lift, which is acceptable.

The harness swipe only moves vertically and never lifts the finger. I will give it an optional DX, spread over the ten frames like DY, and add one frame with no touch at the end. The menu test should unlock Forest_11, swipe left, press "Level 1", and check that Forest_11 loads. It should also adjust the count of locked levels shown.